The field property setters on EffectBehaviour store the object's own native pointer in a local called `value2`. Inside a setter, `value` is already the incoming argument, so `value2` reads as a second copy of it. That is confusing wherever the local and `value` sit in the same call, as they do in the write-barrier stores. Sibling wrappers elsewhere in the project have the same issue under other names. I want the local in each setter to say plainly that it is the instance pointer, the same way across files, with no change in behaviour.

Each setter I'm touching in EffectBehaviour (target, socketName, director, plotService) first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and keeps the result in a local named `value2`. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field. The first argument is that pointer. The second is the pointer plus the offset from il2cpp_field_get_offset on the matching NativeFieldInfoPtr_* field. The third is the converted argument. For the object fields that is Il2CppObjectBaseToPtr(value); for socketName it is ManagedStringToIl2Cpp(value). Nothing is wrong in what runs. The trouble is the name. In one call `value2` and `value` stand side by side and mean unrelated things: one is the owning object, the other is the new field contents. Someone reading quickly could think the object pointer is being stored into its own field.

The fix is just renaming the local to `thisPtr`. It says where the pointer comes from, and it keeps "this" from `value`. I also looked at keeping the name and explaining it with a comment. That would leave the local looking like the argument wherever it is used, so I am not doing it. I am also not dropping the local and calling Il2CppObjectBaseToPtrNotNull(this) twice inline. The pointer is used twice per setter, once as the base and once to compute the field address. Fetching it once keeps the same call order and behaviour and avoids a second lookup.

For consistency the same name goes into the related wrappers. EffectClip has its template and socketName setters. CustomLightVolume uses `il2CppFieldPtr_` for the same role, which is misleading because it holds the object pointer, not a field pointer. ShaderWarmUp's value-type setters do a raw pointer store of int or sbyte instead of the write barrier, and their local is also `value2`. In every one I only rename the local. The declared type stays as it is in each file: IntPtr, var or nint. The offset arithmetic, the casts and the existing comments stay as well, including the note about storing 1 or 0 for bools and the write-barrier explanations. I will also check whether any other setter in the project still carries `value2` or `il2CppFieldPtr_`, so the convention doesn't end up only half applied.

There are no real edge cases, since the new name refers to the same value in exactly the same places. The one risk is a clash with an existing `thisPtr` in scope. The setter bodies are small and only declare the one local, so that should not happen. The compiler would report it anyway. A null `value` still becomes a zero pointer through Il2CppObjectBaseToPtr, and a null `this` still throws in Il2CppObjectBaseToPtrNotNull, because neither call changes.

A test only needs to pin that behaviour stays the same. Setting target, director, plotService and socketName on an EffectBehaviour should still read back the same object or string through the getters. Setting null should still read back null. The value-type fields in ShaderWarmUp should round-trip too, including the bool fields coming back as true or false. A clean build is the main check for a rename like this.